The FTP session tests open `Ftp` connections to the shared test server and never reliably close them. Any test that fails before calling `Disconnect`, or that never calls it, leaves a live session open against the class fixture. That can disturb later tests that share the same server. Every `Ftp` object created in these tests should be released when each test finishes, whatever the outcome, so that tests stay independent of one another.

Right now `FtpSessionTests` builds `Ftp` instances in the `Connect` helper and directly inside tests such as `Connect_ThroughPropertiesAndConstructor_Passive`. Cleanup depends on each test reaching its own `ftp.Disconnect()`. An assertion failure part-way through skips that call. In the constructor test the first object is also simply overwritten by a second `new Ftp(...)`, so only the last one reaches an explicit `ftp.Disconnect()` call. The server comes from `IClassFixture<FtpServer>` and is shared across tests in the class, so these leftover sessions probably stay attached to it.

xUnit creates a new test-class instance per test and calls `Dispose` on it when the class implements `IDisposable`. The new transfer test class already uses that pattern with a single `ftp` field. Here a test can create more than one session, so I keep a `sessions` list and dispose every entry in `Dispose`. Every creation point has to register with it: the `Connect` helper, the explicit `new Ftp()` in the properties test, and the constructor-based instance that replaces it. For the last one I wrap the assignment so the reassignment still adds the new object. The existing `Disconnect` calls can stay. Disposing afterwards only works if `Ftp.Dispose` tolerates an already-disconnected or never-connected instance, which needs a look. The test assertions themselves don't change; the point is that no session outlives its test, even when one fails.